At a till running in Brazilian Portuguese, a cashier who types a quantity with a decimal comma, such as "1,5*789", gets 15 units instead of 1.5. Both "1,5" and "1.5" should give 1.5, so weighed or fractional items are not overcharged.

`SaleService.ParseScannerInput` splits the input at the star. It first parses the quantity with `InvariantCulture`, then falls back to `CurrentCulture`, both with `NumberStyles.Any`. `Any` includes allowing thousands separators, and in the invariant culture the comma is the thousands separator. So "1,5" succeeds on the first try as 15, and the pt-BR fallback never runs.

Trying the current culture first would be the obvious alternative, but it breaks the other form. In pt-BR the dot is the group separator, so under `Any`, "1.5" would read as 15 there.

Instead I keep the invariant attempt first and narrow it to `NumberStyles.Float`. That style still accepts the decimal point but takes no thousands separator. "1.5" still wins on the invariant attempt, and "1,5" fails there and reaches the current culture. The existing comment about invariant-first ordering needs a sentence explaining why the style differs.

The test should switch `CultureInfo.CurrentCulture` to pt-BR and restore it in a finally, so other tests are not affected. Under pt-BR it should assert that both "1,5*789" and "1.5*789" give (1.5m, "789").